The PLCopenXML import/export sources still import the old `_3S.ElreVia.*` namespaces. The libraries they depend on (Core, Utilities, PLCopenXML2, VarDeclObject, GVLObject and others) now live under `PELTELOR.ElreVia.*`. The part needs to build against those renamed libraries again.

Right now this file brings in `_3S.ElreVia.PLCopenXML2`, `Core`, `Core.LanguageModel`, `Core.Objects`, `VarDeclObject`, `GVLObject` and `Utilities` through using directives. Those dependencies are now published under the `PELTELOR.ElreVia` root, so the old names probably no longer resolve. The fix is to point each using directive at the `PELTELOR.ElreVia` equivalent. The file's own namespace stays `_3S.ElreVia.PLCopenXML`. Renaming that namespace would ripple into every type in the part and into its callers, and it is not needed to get this file compiling. Only the imports move.

The other files in the part need the same treatment. In one of them, a bare `TaskConfig` reference probably becomes ambiguous once the namespaces change. That file needs an alias, `TaskConfig = PELTELOR.ElreVia.TaskConfig`, instead of a plain using. I still need to check this file for similar ambiguities between identically named types across the imported namespaces. A test should create a project containing a POU and a GVL, then run it through the export service resolved by type guid. That pins down that the rebuilt part still loads and exports against the renamed dependencies.